The messaging-center popup closes itself when the view model's close-popup signal completes, but that close can run off the UI thread. Android dialog operations must happen on the main thread, so the popup should reliably dismiss on the UI thread without crashing.

Right now the setup code, after `set.Apply()`, attaches a `ContinueWith` to `model.DalViewModel.ClosePopupWindowTaskCompletionSource.Task`. Inside it, some guard conditions skip `Dismiss()` when the dialog is already gone. The continuation has no scheduler, so it probably runs on the default thread pool. The comment even admits it may run off the UI thread. Calling `Dismiss()` on a DialogFragment from a background thread is not allowed on Android and can throw, or behave unpredictably, depending on where the completion source is resolved.

The smallest fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to the existing `ContinueWith`. This setup runs on the UI thread, so the captured context is the main looper. I could wrap the `Dismiss()` call in `RunOnUiThread` instead, but then the guard checks would still read dialog state from a background thread. Scheduling the whole continuation keeps the checks and the dismiss together on one thread. I'll update the comment to match. A test should complete the source from a background thread and confirm that `Dismiss()` runs on the main thread. It should also confirm the guard still skips an already-dismissed dialog.